The marketplace parameters screen does not yet read or write the single mp_parametros record. Its many fields (attribute names, FTP and API credentials, virtual store, payment method, CFOPs, behaviour options, margins, default warranty and package dimensions) need to open with the stored values and be saved back when the user clicks Save. The screen also has to work in both local and web-service access modes. The NF-e panel relies on the CFOP settings kept here, so being able to edit them matters. Some client databases lack newer columns, and the screen should still work for them.

The form already has consiste_campos for validation and a navCancelar handler that asks "Pode sair sem salvar ?" and closes. I need to add what sits between those: loading the mp_parametros row into the editors, and writing the editors back through the usual update path. Lookup editors such as the store, CFOP and payment-method combos also need their source tables. LojaBindingSource, NfecfopBindingSource and VendapagtoBindingSource exist to receive them.

Loading follows the project's usual pattern. I call exibir_aguardando, then branch on wc_tipoacesso: "D" goes through WebServiceLocal, and anything else gets a ServiceNVRetaguardaSoapClient from criar_obj_web(0). Each path runs carrega_cadastro_padrao for mp_parametros, loja, nfe_cfop and venda_pagto. If the call throws, I close the waiting dialog, show the message and dispose the form. If tb_Vazia says the parameters table is empty, I report "Não foi possível carregar tabelas do Servidor." and dispose as well, because there is no row to edit.

There are roughly fifty fields, so I don't want fifty hand-written lines to load and another fifty to save, which would drift apart. Instead, one function, campos_parametros, returns a dictionary from column name to DevExpress BaseEdit. Both directions loop over it, so the load and save lists cannot disagree. Every editor exposes EditValue, which keeps the loop uniform. I could bind the editors directly to a BindingSource over tbParametros, the way the lookups are bound. But saving goes through tabelas_IUD_inserircampo, which needs an explicit type per field, so an explicit loop fits better.

The loop checks tbParametros.Columns.Contains for each key and skips columns the table lacks. That keeps older schemas working without errors. On load, DBNull values are left alone so the editor keeps its default. On save, I switch on the column's DataType. Boolean columns go as "Bit", and true means the value is either "S" or "True", because several option groups probably use "S"/"N" while checkboxes give booleans. Integer types go as "Int", and an empty value sends -123456789, which I understand to be the sentinel that tells atualizar_tabelas_padrao to write null; I should confirm that convention. Decimal, Double and Single go as "Decimal" through Val. Everything else goes as a string. I build the update with tabelas_IUD_inserirtabela as an "update" on mp_parametros, keyed by the codigo of the first row. That assumes a single parameters row, which matches how the load reads Rows(0).

After building the tables, I call atualizar_tabelas_padrao with the same local-or-web branch. A connection failure shows "Não foi possível conectar Servidor." and leaves the form open so nothing typed is lost. If the reply's vf is false, I show its mensagem and stay open. Only on success do I dispose the form. The NF-e panel is separately being changed to carry the note's CFOP and carrier into stNFE, which is part of why these CFOP defaults need to be editable. I don't need to touch that panel from here.

Tests should check four things. Loading a populated row fills each mapped editor. A DBNull column leaves its editor untouched. A column missing from the schema is neither read nor sent. On save, each field is sent with the type matching its column, an empty integer sends the sentinel, and "S" and "True" both become true for Bit columns. A failed server reply should keep the form open and show the server's message.